AddBox accepts any box id, even one that matches no module in the deposit's slot list. Such a box can probably corrupt the box report. An id outside the slot range should be refused with the same WRONG_RANGE answer a bad size gets, so existing boxes and their names stay untouched.

Today AddBox reads the id, the name and the size from the form by position. It rejects the request with WRONG_RANGE only when the size fails to parse as an int. The id goes through Convert.ToInt64 and is never compared with anything. The boxes are the modules of the slot list, so a negative id, or one at or past the module count, names a slot that does not exist. The report of boxes probably gets an extra or misplaced entry after that.

I'll widen the existing guard instead of adding a new error path. The id must be at least 0 and strictly below BoxControllerStates.Instance.BoxCount, which is the count the controller loaded. A failure gives the same WRONG_RANGE response, so callers need no new result code. The doc comment should say that the ids are limited to the modules.

A test should load four modules and name box 2. Then it should try AddBox with id 4, which is exactly the count, and expect WRONG_RANGE. After deleting an unnamed box, the report should still match the earlier one.